The timestamp server's request handling works, but parts of it are hard to read because of misleading names and needless temporaries. The read loop calls its buffer "packetReceive" and the read count "packetNum", though it is a byte count and not a packet number. The signed byte block is called "signingGuide". The certificate DER is fetched twice, and a few values are stored in locals that are used only once. I want the code cleaned up so the names say what the values are, with no change to what goes over the wire or what gets signed.

The receive loop in this file allocates a 1024-byte buffer named packetReceive and keeps the return of clientStream.Read in packetNum. Each pass grows receivedData by that count, and the loop stops when the count is zero or Read throws. The name packetNum suggests a packet index, but it is the number of bytes read, and the loop decides when to stop by testing it against zero. I will rename the buffer to receivedDataBlock and the count to bytesRead. I will also pass receivedDataBlock.Length to Read in place of the literal 1024, so the size is set only in the allocation. The value stays 1024, so nothing changes at runtime.

In the response path, serialNum, receivedData, date and publicCert are concatenated in that order into an array called signingGuide, and that array is passed to timestampSign. "Guide" says nothing about what the array holds. dataForSign says plainly that these are the bytes that get signed. The four BlockCopy offsets stay the same. Only the destination name changes, so the signed bytes stay identical.

When the XML is built, the certificate element reads timestampCert.DER again, even though publicCert already holds that value a few lines up. Using publicCert makes it clear that the certificate in the XML and the certificate in the signed data are the same bytes. I am assuming DER gives back the same content on each read. If it builds a new array every time, the content should still be the same, and reading it once is then a little cheaper. The local sendDataWrongForm holds xDocument.ToString() only to pass it straight to ASCII.GetBytes. Its name hints at a bug that is not there, so I will inline the call. In the OpenSSL integer parser, bigger is returned right after it is built, so I will return the new BigInteger directly.

I keep the rest as it is: the concatenation order, the ASCII encoding, the Base64 fields, the empty catch that nulls receivedData, and the console messages. Rewriting the read loop around a MemoryStream, or fixing the exception handling, would change behaviour. That belongs in separate work and not in a pure rename. Inlining hexOpensslNum further would make the regex line harder to read, so it stays.

There are edge cases to check. Inlining has to keep the order of evaluation. timestampSign is still called while the XElement arguments are built, just as before, so any exception it throws shows up at the same point. Switching to receivedDataBlock.Length is only the same as 1024 because the buffer is allocated with exactly that size, and I will keep it that way. In Main, the unused server variable can go and the statement becomes just new Server(). That only works if the constructor does the work of the program, which seems to be the case since the variable is never used. I should still check that nothing later expected a named reference to it.

A test should pin down behaviour that stays the same. For fixed values of the serial number, hash, date and certificate, the bytes passed to timestampSign should be the same before and after, and the XML sent back should be byte-identical. The read loop should rebuild a payload that arrives in several chunks bigger than 1024 bytes, and it should stop cleanly when Read returns zero. The parser should give the same BigInteger for hex strings that contain colons and whitespace.